The package editor tests build a bare MainViewModel and drive it directly, so no window or views ever exist. The editor's real views, and their bindings to what the jobs do, never run in these tests. A broken binding or a view that throws on some state would pass unnoticed. The tests should exercise the app the way a user meets it: the main window is shown, and its main view creates the view model that the jobs act on. The existing scenarios should run unchanged against that shown window.

Every test in PackageEditorTests starts with `new MainViewModel()`: new package, open from the recent list, edit .NET/storyboard/C++ settings, ask to save on close, keep the application ID across reopen, and generate the OPV. The tests are already `[AvaloniaFact]`, so they run on the Avalonia UI thread. But they never create a window, so none of the XAML views load and no binding ever sees the view model's state. The tests check the model's logic only, and nothing confirms the editor's views survive the changes the jobs make.

The fix is a small static helper, ShowApp. It builds a MainWindow, calls Show(), and returns its DataContext cast to MainViewModel. The comment says the MainView creates the MainViewModel, so the window's DataContext should end up holding it. I still need to check that the DataContext flows down from MainView to the window, or is set on the window itself. If it is only set on the inner view, the cast gets null or fails, and I would have to find the view instead.

I prefer this to building a MainViewModel and assigning it to a new window. Taking the instance the app itself creates means the tests use the same wiring as production. There is then no second view model that the views ignore. Each test then swaps its one construction line for ShowApp() and keeps everything else the same.

Some edge cases need a look. Windows are never closed, so several tests leave shown windows behind in the headless session. That is probably harmless, but a test that closes the app, such as ClosingWithUnsavedChangesAsksToSave, may now hit real window-closing handlers. Dialogs the view model raises may now try to attach to the shown window. The async tests poll with Until. With views attached, work posted to the dispatcher should still drain, because Until yields. The tests should pin down the same outcomes as before: files written, the recent list updated, the ID preserved, and generate errors followed by the OPV. The added point is that all of this holds while the real views are bound.